The live settings load and save code no longer fits the reworked JSON value API that the player profile code is also moving to, so it needs updating. Live settings must still persist and reload as before: stored JSON is parsed back into settings, and nothing is written while live settings are disabled.

Loading currently parses the stored liveSettings string with JValue.Parse and ParseOptions.DEFAULTS. If the result is an object, it serializes the settings from it. Saving returns early when IsLiveSettingsEnabled is false. Otherwise it builds a bare new JValue(), serializes into it through SimpleJSerializer, and stores the result of Format() in the PersistentStore under STORE_ID. The JSON API now uses Decode, Encode and JValue.EmptyObject, so I am moving these calls over the same way the profile registry does. I am also adding the Quaravel using that the sibling files take on. Probably something used here now resolves through that namespace, but it needs a look.

I need to confirm two things. First, that Decode with no options behaves like the old DEFAULTS parse, so strings saved by older builds still load. Second, that EmptyObject hands back a fresh object each time rather than a shared instance, because the serializer mutates it. I am keeping Encode() in its default mode here. The Verbose mode stays with the profile code. A test should round-trip the settings through save and load, should reload a string written in the old format, and should confirm that nothing is stored while live settings are disabled.